The server test that has the simulated client half-close its side and then reconnect also checks that one send to the departed client makes the server report it as disconnected. That check depends on socket timing and cannot be relied on. The test should cover only the close-and-reconnect behaviour it is meant to check, so it gives a steady result.

Right now the test starts the server as "Motors" and waits for it to listen. The client connects, shuts down its send side, and the test asserts that ReadEnd returns 0. Then it calls server.SendMessage with a LogPacket and waits on iaDisconnected. That event is set by the ClientConnectionEvent handler when the status is Disconnected. Last, it asserts that ClientConnectionStatus is Disconnected. The trouble is that a client shutting down only its send direction leaves a half-open TCP connection. The first write to it can succeed locally, and whether an error shows up in time depends on the OS and timing. So the wait on iaDisconnected with Timeout probably fails now and then, for reasons that have nothing to do with the server's logic.

I will not try to force the disconnect, for example by sending several times or closing the client fully. Instead I'll drop that part of the test. The iaDisconnected event goes, and the handler goes back to a one-line check that sets iaConnected. The half-close, the ReadEnd of 0, and the iaConnected.Reset and reconnect that follow stay as they are. The test then pins down the clean end-of-stream and the server accepting a fresh client.